Several things in the game's race and standings code misbehave. When the standings server cannot be reached, the game can fail instead of carrying on quietly. The response is also never closed. On devices set to a comma-decimal locale, win percentages are misread or fail to parse. The pairing shuffle is biased. The race-over screen can show the wrong car image. The standings heading can stop short of its final slide position. After nitrous finishes refilling, the pit gauge needle does not show a full tank. Each of these should behave correctly on every device.

The standings request builds a form-encoded POST, writes the body through GetRequestStream and then calls GetResponse. Both calls sit before the try block, and the comment there says so of GetResponse. If the network is down or the server refuses, the exception escapes the empty catch, and the frame that asked for standings fails. The HttpWebResponse is never closed either. I want the whole exchange inside the try: writing the request body, getting the response and reading it. I'll close the response after ReadToEnd. The blocking behaviour stays, and I'll update the comment to say that failures are now swallowed. Making the request asynchronous would be a bigger redesign than this fix needs.

The win fraction arrives as text like "0.4567", and float.Parse runs under the device's current culture. In a locale that uses a comma for the decimal separator, that string is misread or throws. The server format is fixed, so all three parses should use CultureInfo.InvariantCulture. The existing truncation arithmetic stays the same, where pct_int, pct1 and pct2 turn 0.4567 into "45.6%". A test should set a comma-decimal culture and check that 0.4567 still gives "45.6%" and that 1.0 or more still gives "100%".

The Fisher–Yates loop picks j as (int)(Random.value * i). That range is 0 to i−1 except when Random.value is exactly 1.0. So the current element almost never stays in place, and the permutation is biased toward cycles rather than uniform. The right range is 0 to i inclusive. UnityEngine.Random.Range with integer arguments has an exclusive upper bound, so Range(0, i + 1) gives exactly that. It is clearer than patching the float expression and also avoids the rare value of 1.0. A statistical test over many shuffles of a small array should show every element landing in every position, including its own, about equally often.

On the race-over screen, lane1_race_over_img always copies lane1_img.texture. The name beside it is players[myIndex], and the second lane's image and name are hidden. So that slot is meant to show the local player. When playerIndex is 0, the player's car is probably the one in lane 2, so the image should come from lane2_img in that case and lane1_img otherwise. I should check how playerIndex and myIndex relate to lanes elsewhere before relying on that.

The standings slide moves standings_x_loc each frame. When it passes its target, it snaps standings_x_loc to -195 or -657 and clears the slide flags, but it never writes that final value to standings_heading_rt. The heading is left at the last in-between frame position. In both completion branches I'll set anchoredPosition to the snapped x and keep the current y. A test should check that the heading ends exactly at -195 after sliding in and -657 after sliding out.

When nitrous finishes refilling, the code sets nitrous_amount to 1 and saves it. The needle rotation, however, is computed from pit_condition_amt[4], which is never updated to 1, so the needle reflects a stale level. I'll set pit_condition_amt[4] to 1 before the rotation so the needle reads full. I should also look at whether other gauge-fill paths share this omission.